The security paint grid's keyboard and event code uses names that no longer match the shared hotkey and grid-event vocabulary. Several names also mislead about what they do: one "add to own stock list" key actually deletes a favourite page, and a "header toggle" key opens the belonging-block view. The grid should dispatch hotkeys and raise host events under names that match the actions performed, consistent with the rest of the paint-grid widgets and their hosts. Keys, multi-stock layouts, quotation-page jumps and push updates must keep working as they do today.

Today the hotkey switch in this grid matches on members such as VerUpHot, VerDownHot, HeaderToggle, StockCodeStatement, HorRight, HorLeft, AddToWatchList, AddToOwnStockList and MultiStock4 through MultiStock25. The handlers behind them are already named for what they do: HandleKeyDownUpEvent, BelongBlockHotKey, SecurityNoteHotKey, InsertFavouritePageHotKey, DeleteFavouritePageHotKey and GroupMultipleOf4HotKey through GroupMultipleOf25HotKey. The mismatch is worst for AddToOwnStockList, which routes to a delete. Those case labels become MoveUp, MoveDown, BelongBlock, SecurityNote, MoveRight, MoveLeft, InsertFavouritePage, DeleteFavouritePage and GroupMultipleOf4/9/16/25, so each label reads the same as the handler it calls. The body of each case stays as it is, including which ones set e.Handled directly and which leave it to the handler.

The raised events need the same treatment. The four group hotkeys raise SingleToMultiStockPage with MultiStockPageArgs of 4, 9, 16 or 25. They now raise GotoMultiStockPage and keep the same counts. BelongBlockClick becomes SetBelongBlock, still with null args. The quotation-page request, Security_QuotationPage_Request, becomes GoToQuotationPage with the same QuotationPageSecurityArgs. Double-click in the pointer handler raises GoToQuotationPage too, and StockRelatedQuoteGrid now checks GoToQuotationPage alongside MouseLeave to clear its hover. So both paths to the quotation page share one event type, and I need to be sure no host counts on telling them apart. I'll look at the hosts for that.

I could add aliases or keep the old members as obsolete duplicates, and migrate slowly. I'd rather not. These are enum values compared by equality in OnNotifyHostEvent and in subclasses. Two names for one action would bring back the ambiguity this work is meant to remove. Since the related widgets are being moved to the same names together, a clean rename is simpler. The compiler will flag any reference I miss, as long as the old members are actually gone from the enum definitions. I still need to confirm that in those definitions.

The push path calls UpdateSecurityFieldValue with the named argument preserveExistingFields: true. The parameter the method expects is isPush, so the named argument has to follow, and the value stays true. The snapshot-cache caller in the data-request code now passes false positionally. I should read the method body to confirm that true on the push path and false on the snapshot path still pick the intended merge behaviour, and not just that it compiles.

Outside this file, more of the shared names are moving in step. The watch-list check becomes WatchListType.StockWatchList. In OnNotifyHostEvent, SetCursor, ColumnDragged, SaveColumnSetting, RequestGridDataSecurities, ColumnSort, ReplotAllGrid and ReplotCellNameExtraData replace the older event names. The pointer handler switches to MouseLeave, ColumnWidthChanged, ColumnDragged and ColumnSort. Any host or subclass that switches on PaintGridEventType or HotkeyEnum probably needs the same sweep. Hotkey configuration, such as saved key bindings, may store these names as strings. If so, existing user settings would stop mapping, and I need to check how bindings are persisted.

Tests should pin the mapping down. Each hotkey value should reach the right handler. MoveUp and MoveDown should call HandleKeyDownUpEvent with true and false, and MoveRight and MoveLeft should call HandleKeyLeftRightEvent with true and false, with e.Handled set. Each group key should raise GotoMultiStockPage with exactly 4, 9, 16 or 25. DeleteFavouritePage should delete and never insert. Both double-click and the programmatic quotation request should raise GoToQuotationPage carrying the selected security. A push update through the renamed argument should still refresh the displayed row.